In the level selection script, CheckLevelLocked and LevelLockDisplay each take a parameter called "temp". The name hides what the value is: a picture index in one method and the first locked slot in the other. Readers have to rely on comments to follow the level and scene offset math. Give these parameters names that say what they hold, with no change in behaviour.

CheckLevelLocked receives a picture index. It plays the touch sound. If that index is below unlockedLevels, it saves PlayerPrefs, shows the loading object and loads scene index plus 3. Otherwise it opens levelLockedDialogue. LevelLockDisplay receives a starting index and activates every entry in Locks from there to the end. Both parameters are named temp, so the comment in CheckLevelLocked has to say "picture temp is level temp + 1" before the logic makes sense. I'll rename the first to picture and the second to firstLocked, and reword the comment to use a neutral n. This is a rename only. The comparison, the +3 offset and the loop bounds stay exactly as they are.

These methods are probably wired up by int from UI handlers or other scripts, and C# positional calls don't depend on parameter names. Still, I should check the callers, and any named-argument use, before saying nothing else moves. The GunSelection field temp gets the same treatment in its own file and becomes shownGun. A test only needs to confirm unchanged behaviour. Picture indices below unlockedLevels should load scene index plus 3. The first index equal to unlockedLevels should show the locked dialogue. LevelLockDisplay should activate locks from the given index up to Locks.Length.